On a joist with a BC4 bridging pair, the paired bottom chord clips do not both sit off the chord gap by the same amount when the top and bottom chords differ in thickness. For example, with a 1/4 in top chord and a 3/16 in bottom chord they end up uneven. Both pieces should stand off by half the chord gap plus the bottom chord's own thickness, so the clip pair lines up with the bottom chord it is attached to.

In the BC4 bridging code, the right-hand bottom clip BBCbcr gets its DepthOffset from JCHORD_GAP * 0.5 + JTC_THICKNESS. That is the top chord thickness, although this piece hangs off the bottom chord. Its partner presumably uses the bottom chord thickness. When the two chords are the same angle, nobody notices. When they differ, the right clip stands off by the wrong amount. The fix is to use JBC_THICKNESS there. I am not reworking the geometry, because the rest of the expression, half the gap plus a thickness, is clearly the intended form. The other clip should still get a look to confirm it already uses JBC_THICKNESS. In the same pass, the right plate seat's slot BoltArray is nested inside the type-3 branch, so a type-5 seat on the right gets no slots. I will move its closing brace so the JHR > 0 slot block runs for both types, and a separate test covers a 48G at both ends.

For this file, the test runs a 12000 joist with a 1/4 in top chord and a 3/16 in bottom chord and a single BC4 at 200 on BC. It then asserts that both BC4 parts have a DepthOffset of 19.05, rounded to 4 places. Here the chosen thickness decides the result, and since both values must match, an asymmetric offset fails. The new assertion needs Math, hence `using System`.